In the chain-mode player's screenshot code, the variable holding the folder where screenshots are saved is called documentsPath, but it actually holds the user's Pictures folder. The misleading name should go so the code says what it does. Saving behaviour should not change.

The screenshot routine in ChainDGPlayer turns the current date into a file-name-safe string by swapping slashes, spaces and colons. It then resolves SpecialFolder.MyPictures and stores it in a local named documentsPath. It creates a "Draw&Guess" subfolder there if missing and starts TimedScreenshot with a path built from that folder and the date. The name suggests My Documents, which invites someone to "fix" the wrong folder or to look for the images in the wrong place. This fits a wider cleanup of names elsewhere in the project, such as currentRank becoming currentTrophies.

I'm renaming the local to picturesPath and updating all three places it is used: the Directory.Exists check, CreateDirectory, and the TimedScreenshot argument. The folder choice stays as it is. The known quirk also stays: two screenshots in the same second share a name, and the later one overwrites the earlier. There is no behaviour to test beyond checking that it still compiles and that a screenshot still lands under Pictures/Draw&Guess.